The bunker status message in this converter shows the raw resource key (or the key with the bunker list substituted) instead of the translated sentence. Users should see the localized text for the key, with the list of affected bunker types filled into its placeholder.

Right now the method collects the BunkerType of every status in totalStatus.BunkerStatuses whose GetBunkerStatus() has the requested flag. It then calls string.Format with keyMessage itself as the format string. keyMessage is a resource key, not display text, so the user gets the key back unchanged, or the key with the list spliced in if it happens to contain {0}. The fix is to look the key up through StringResourceManager.Instance.GetString and use the translated text as the format string. I keep the list joined with ", " as it is. I also update the comment so it describes the lookup, and notes that a key with no text comes back as the key itself.

Edge cases: translations must contain {0} or the list is silently dropped, and stray braces in a translation still throw FormatException. Whether GetString really returns the key for a missing entry still needs a quick check. A test should pin that a known key with a {0} placeholder comes out localized with the bunker types joined by ", ".